The guard (護衛) ability handler and the nearby code that builds the list of ability targets are hard to follow. They use meaningless local names like text, text2 and s, and a name like targetOld reads backwards next to newTarget. There is also a stray discard of command.IsGm whose value is never used. Anyone reviewing the guard logic has to keep tracking which string is the public log line and which is the private receipt. Please clean this up so the intent of each value is obvious. Game behaviour and every message must stay exactly the same.

Right now the guard handler reads the old target with AbilityTarget.FirstOrDefault(ability), takes the new one from command.Target, and then branches. If the player has no previous target, it records the choice. If there is an old target, it removes that target from AbilityReceive, AbilityTarget and the last entry of AbilityLogList before adding the new one. Each branch builds two strings. One comes from AbilityTarget or AbilityTargetChanged and goes to Log and LogSubmit. The other starts from AbilityReceipt or AbilityReceiptChanged, has the first string appended with Static.Add, and is sent to the player's own channel with Message. Both strings are called text and text2, which hides the difference between the log line and the private message.

The fix is only about naming. I'll call the log line messageLog and the player-facing string messageSecret. I'll rename targetOld to oldTarget so it pairs with newTarget. The error string s becomes message. In the earlier method that builds the target list, the accumulator text2 becomes list, since it is the list of "ability→name" lines passed to AbilityCaptionTarget.

The line `_ = command.IsGm;` evaluates a property and throws the result away. I'll remove it, but first I need to check that IsGm is a plain getter with no side effects. If it is, dropping it changes nothing; if it has side effects, removing it would change behaviour. Nothing else in the method reads the value, so there's no other dependency on it.

I considered going further and pulling the duplicated log-and-receipt sequence in the two branches into a helper. The two branches differ in the message templates and in the number of arguments (the changed message also needs oldTarget.Name). A helper would need several parameters and would blur the distinction I'm trying to make clear. Renaming keeps the change small and easy to review. Deduplication can come later if it's still wanted.

Edge cases are what a rename could break by accident. Each branch declares its own messageLog and messageSecret. That works because they are in separate blocks, just as text and text2 are today. The order of arguments to Static.Rep must not change, especially in AbilityTargetChanged, where newTarget.Name comes before oldTarget.Name. The order of Log, LogSubmit and Message must also stay the same, along with the early return after the invalid-target error. The unchanged `string text` in the list-building method is a separate variable from the renamed list, so nothing collides there.

A test should pin the visible output. For a first pick, check the exact receipt-plus-target message and the log entry. For a changed pick, check the changed receipt, that the log names both the new and old targets in the right order, and that the old target no longer holds this player in AbilityReceive. Also check that BeforeGuard updates as it does now. A target outside AbilityTargetPlayerList should still produce the AbilityErrorTarget message and make no state change. The target-list caption should list every candidate on its own line, exactly as before.